Scheduled backups ignore a job's encryption settings. When the scheduler fires a due job, it runs it as if encryption were off. A job configured for AES-256 zip with a stored password therefore produces an unencrypted archive, unlike the App's Run Now. Scheduled runs should honour the job's own encryption mode and stored password. Also, a job left showing "Cancelling..." after a restart should be treated as interrupted.

Today the trigger loop, once it holds `_jobSemaphore`, calls `_backupManager.ExecuteJobById(job.JobId.ToString())` with only the id. The orchestrator also accepts an encryption flag, a mode and a password, so it probably falls back to no encryption, and a scheduled run of an encrypted job comes out in plain form. I want scheduled runs to behave like the App's Run Now. I'll move the call into a small private `RunScheduledJobAsync(BackupJob)`. It passes `job.EnableBackupEncryption` and `job.ArchiveEncryptionMode`, and when the job is enabled and set to `Aes256Zip` it also passes the stored password, decrypted from `ArchivePasswordEncrypted` via `EncryptionHelper.DecryptFromBase64`. For any other mode it passes no password. Having a separate method also lets a test reach it through reflection without waiting for the real schedule.

Separately, `IsTransientExecutionState` does not match "Cancelling". A job stuck in that state at startup is therefore never reset, so I'll add it to the list. Tests should run an encrypted job the scheduled way with no password handed in and check the result is an encrypted archive. They should also check that a "Cancelling..." status is cleared on start, just as "Transferring..." was.